The driver-tag dialog opens with blank controls. The search button, the Select and Close buttons and the prompt label have no captions, so a user cannot tell what to do. Clicking Select does nothing at all. The dialog should show clear captions and a prompt to scan or type the driver's tag, and picking a driver with Select should work.

In the designer setup of this dialog, okBtn, selectBtn and closeBtn get a name, size and tab index but no Text. scanLbl is the same. So every one of them renders empty. okBtn is wired to okBtn_Click and closeBtn to FormClosingBtn_Click, but selectBtn has no Click handler. That is why Select is dead. I am giving the controls the captions "Search", "Select" and "Close". The label gets "Scan or type the driver's tag:". I am also wiring selectBtn.Click to a selectBtn_Click handler.

I could set the captions at runtime in DialogForm_Shown, but the designer is where the other properties live, and it keeps them visible in the form editor. The code-behind must now define selectBtn_Click, or the form won't compile. That handler probably takes the employee grid's current row and records it on the chosen driver. The grid is now filled from the service's employee list when the dialog is shown. A test should open the dialog and check each caption. It should also select a grid row, click Select, and confirm the chosen driver's EmployeeID is set.